Many map-editing commands in the viewer do nothing when chosen. Among them are the Punto and Disegno menu entries (free point, midpoint, square, aligned, distance, rename, delete, move, foot), Seleziona Cornice, deleting extract points, Elimina dal… al…, Ripristina and Salva Modifiche. A selected raster also cannot be georeferenced by its frame corners, a graphic scale, a two-point move or a known grid crossing. Every entry should start its command or act at once. Raster georeferencing should update the raster's INQUADRAMENTO record so that the placement is saved with the file.

These menu items have no Click handlers in Form1. Choosing one leaves ComandoTAG unchanged, so EseguiComandoTAG never runs for them and the user sees no effect. The mouse handler is getting new cases for Cornice, Info_Punto1, Cornice2, Scala_Grafica2 and Sposta_Raster2p. Those cases call SelezionaRaster and GeoreferenziaRaster, so both routines have to exist in this partial class.

One handler, Comando_Click, can cover all the command-starting items. I could write a dozen small handlers that each assign a tag string, but that is repetitive. Instead a dictionary maps each sender to its tag: "PUNTOMEDIO", "PUNTOSQUADRO", "CORNICE", "ELIMINA_PUNTO_ESTRATTO" and the others. Items missing from the dictionary, ToolStripMenuItem19 and ToolStripMenuItem20, fall back to their own Tag, which should already carry the right command name. I still need to confirm that. After the tag is set, EseguiComandoTAG runs the command as if it had been entered by tag.

Elimina dal… al… asks for two numbers and gives up if the first is not positive or the second is below the first. It walks only from PuntiEstratto to PuntoTot - 1, because points before that belong to the extract and must stay untouched. A point is marked with Codice "KILL" only when its name is numeric and falls inside the range. Non-numeric names such as "12%" would otherwise evaluate through Val and match by accident. A redraw follows.

Ripristina reuses the undo machinery. It stops when SorryIndice + 1 would go past SorryCount - 1. Otherwise it advances SorryIndice by two and calls the Annulla handler. I add two, not one, because the undo step probably steps back once before restoring, so the net effect lands on the next snapshot. I need to check that against AnnullaToolStripMenuItem_Click. Salva Modifiche calls SalvaModifiche, resets state with AzzeraVariabili2 and clicks ToolStripButton15 to return the view to its idle state.

For rasters, SelezionaRaster looks from the last raster down to the first, so the one drawn on top wins. XPNG/YPNG is the top-left corner, and the extents are Base and Altezza times ScalaPNG. With no hit it clears the selection to -1 and says so. GeoreferenziaRaster refuses without a selection. Cornice2 stores the frame as pixel offsets from the two clicked corners. Scala_Grafica2 asks for the real length of the measured segment, then rescales about the first point so that point stays fixed, and it skips non-positive input or a zero-length segment. Sposta_Raster2p translates by the vector between the two clicks. Info_Punto1 shifts the raster so the clicked crossing takes the typed north and east, and it abandons when either field is empty. At the end the "6|INQUADRAMENTO|" line in the raster's EMP text has fields 2, 3 and 4 rewritten with Y, X and scale, with a dot as the decimal separator, so the new placement is written out.

A test should drive these entries through PerformClick and simulated clicks. It should cover inserting points, then undo, redo and a save that writes the EMP without the undone point. It should also check that a range delete spares non-numeric names, and that a graphic scale keeps the first point fixed and rewrites the INQUADRAMENTO fields in order.